In the drive-enumeration code under Dravelin.Galactica.Client.Objects.Computer, the local array of WMI queries is named `queryies`. The misspelling makes the code harder to read and search. The name should be spelled correctly, with no change in behaviour.

The method builds a WMI select string against Win32_LogicalDisk. When skipNetworkDrives is set, it filters out DriveType 4. It wraps that string in a SelectQuery inside a one-element ObjectQuery array, then loops over the array, opening a ManagementObjectSearcher for each query. The array variable is misspelled `queryies`. It is used in its declaration and in the foreach header, so the fix is to rename it to `queries` in both places. Nothing else refers to it, because it is a local.

I considered dropping the one-element array entirely and passing the SelectQuery straight to the searcher. The loop suggests that more queries might be added later, though, and restructuring goes beyond a spelling fix. So I keep the shape and only rename. This is purely cosmetic: the query text, the filter and the iteration stay identical. A build is enough to confirm it, and no new test is needed.